The analyzer stops its search at a local function's boundary, so when code inside a local function uses variables captured from the enclosing method, those captures are never seen. That produces wrong diagnostics. The search scope for a node inside a local function should cover the whole enclosing member.

Today MemberDeclarationOf walks up the Parent chain and stops at the first property, method, local function, type or compilation unit, falling back to the node itself if none matches. Because LocalFunctionStatementSyntax counts as a stopping point, anything inside a local function resolves to the local function alone. Whatever analysis then runs over that scope never sees locals or parameters declared in the outer method that the local function captures. Dropping local functions from the stop set lets the climb continue to the enclosing method or property. Lambdas already pass through the same way, so this brings local functions in line with them. Tracking captures separately would be more work for no clear gain.

The widened scope may change behaviour at other callers of MemberDeclarationOf, probably by making them slower or noisier, so each call site still needs a look. A local function nested in another local function should now resolve to the outermost member. A test should pin this down: a local function that reads a variable captured from its containing method must get the same diagnostic as inline code reading it. A second test should cover nested local functions.